A shop order should turn into exactly one Subiekt customer order, even when the same order arrives again, for example on a retry or a repeated sync. Today the database test only checks that a single import is saved with its lines, value and payment text, so nothing guards against duplicates. A second import of the same shop order must be refused with EventID 12 and must write nothing.

The existing database test builds a shop order with a unique symbol, saves it through zamowienia.Dodaj inside a transaction, and checks the position quantity, the gross value in dok__Dokument and the payment text in pw_Dane. It never submits the same order a second time, so duplicate protection is not pinned down anywhere. I'm extending this test and not writing a separate one because the first import already sets up exactly the state the duplicate case needs, all inside one rolled-back transaction. The test name changes to end in "_once" to say that.

After the first save checks, I set dane.NrPelnyOryg to "WEB-" plus the symbol and call Dodaj again. I assert that it returns false, that EventID is 12, and that COUNT(*) of dok__Dokument rows with that dok_NrPelnyOryg is still 1. That count matters more than the return value, because it proves no second dok__Dokument row with that number was written before the refusal. I'm assuming that the first save stores that same "WEB-" value in dok_NrPelnyOryg and that Dodaj detects duplicates by this field. Both still need a look in the production code. Because the transaction is rolled back at the end, the test leaves no data behind.